When a user starts a dynamic intercom call or adds an intercom button from a global search result, the service is not told where the request came from. The search view also closes with a generic reason. Calls and closes from global search should be attributed to the UI and recorded as a click on a redirect option, consistent with other entry points.

Right now the global search result view model has two commands. CallIntercomCommand passes only the user list to OnGroupDynamicIntercomCall, and AddIntercomCommand passes only the list to CreateIntercomButton. Both then close the view with CloseSource.Routed. The call-well dial pad is moving to call OnGroupDynamicIntercomCall with an InvokeSource, passing InvokeSource.CallWellDialPad and the position as a named device argument. So the service signature probably now expects a source here as well. This view should pass InvokeSource.Ui. I need a using for DrameNix.Common.DialPadState, which is probably where InvokeSource lives.

CreateIntercomButton appears to take a second boolean now. I pass false, but I still need to check what that flag means in the service so that search-created buttons keep their current behaviour. For closing, Routed is too vague. ClickOnRedirectOption describes what actually happened: the user picked an action that sends them elsewhere. A test should check that each command calls the service with Ui or false as expected and closes with ClickOnRedirectOption.